The Excel class only offers part of the spreadsheet API that calling code expects. There is no way to release the workbook, delete a row, read a whole row's values, add, delete, rename or copy sheets, copy row formats, or set column formats, fonts, borders and merged cells. Code written against that fuller surface does not compile. Every one of these operations should exist, and any that this class cannot perform should fail loudly rather than pretend to succeed.

The class now covers opening a workbook, writing single cells, bulk-writing a block, copying rows and saving. The tests rely on exactly that set. Anything beyond it is simply absent, so callers that expect the broader workbook API fail at compile time. I'm adding the missing members with the signatures those callers expect: Release, DeleteRow, ReadRowValues, AddSheet, DeleteSheet, RenameSheet, CopySheetAsValues, CopyFormat, SetColumnFormat, SetFont, SetBorder and MergeCells. Each one throws NotSupportedException. I'm not implementing them now because sheet management and styling on the OpenXml side are a separate piece of work. A silent no-op would be worse than an exception, because a caller would save a file missing the formatting or sheets it asked for and never find out.

There are a few things to check. SetFont takes System.Drawing.Font, so the project needs that reference. BorderStyle has to resolve to the intended type and not clash with another type of the same name. Release throwing matters most: any caller that invokes it during cleanup will now get an exception, so I need to look at how it is used. A test should assert that each new member throws NotSupportedException, and the existing write, copy and save tests should keep passing unchanged.